The notification list sets its friend-acceptance, team-acceptance and confirm-membership flags by comparing each NotificationTypeID against members of GalriVel.Action. Those checks need to compare against a named set of notification types that holds the exact type IDs: 9 for a team leader accepting a join request, 12 for a friend accepting a request, 15 for a team member invitation. This matters so that linked notifications open the right profile or team.

When the notification list is built, each NotificationTableItem gets three flags. IsFriendAcceptanceNotification, IsTeamAcceptanceNotification and IsConfirmMembershipNotification are true when notification.NotificationTypeID equals GetHashCode() of GalriVel.Action.FriendAcceptsMyFriendRequest, TeamLeaderAcceptsMyJoinRequest or TeamMemberInvitesMe. The comments on the friend-acceptance and team-acceptance flags say those notifications have text with a link that opens a profile. A GetHashCode-based check is only right if each member's value matches the NotificationTypeID the server sends. That ties the list to whatever GalriVel.Action holds.

I'll define an enum, NotificationAction, in the GalriVel namespace with just those three members. I'll pin their values to 9, 12 and 15, which are the type IDs GlobalConverter.ConvertMessageType produces, and point the three comparisons at it. For an int-backed enum, GetHashCode returns the underlying value, so I can keep the call sites otherwise unchanged. Other spots that test notification types against GalriVel.Action probably need the same switch, so I'll search for them. Alongside this, I'm dropping unused usings in nearby Android files. A test should check that a notification with type 12, 9 or 15 sets only its own flag, and that any other type sets none.